When building the app list from a folder, both the file loop and the subdirectory loop first copy the loop variable into a redundant local (short_file, short_dir) before pulling out the name. This adds noise to the code. It should read directly from the loop variable, with no change in behaviour.

In the loop over files, the code assigns file to short_file and then uses short_file to find the last backslash with LastIndexOf and take the trailing name with Substring into exeName. The loop over Directory.GetDirectories(folderName) does the same thing with short_dir. Strings are immutable, so the copy protects nothing. The name suggests the value was once meant to be shortened, but nothing shortens it. It is just an extra identifier to read past.

I'll drop the two locals and call LastIndexOf and Substring on file and dir directly. The arithmetic stays the same, exePos + 1 with length file.Length - exePos - 1, so exeName comes out identical, even when there is no backslash and exePos is -1. I'm not swapping in Path.GetFileName here, because its separator handling differs slightly and this cleanup shouldn't change any results. The locals are scoped to the loop bodies, so nothing else references them. A quick check that a sample folder still fills the AppInfo entries with the same names is enough.